The character screen's unlock flow has several gaps. Buying a hero there takes the currency but gives no feedback: no congratulation tip naming the hero, and the unlock button stays up instead of the equip one. The iron-face hero, who has no price of his own and should only come in his package, is bought outright for gems. Several hero names are wrong, and the main panel's next-hero label does not use the proper display name. Also, the suit pop-up should offer the suit alone once enough candy is held, and a suit unlocked by videos should be worn in the run. Players should get consistent names, clear feedback, and the iron-face hero only through his package.

Right now `Invoke_UnlockCharacter` on the character panel just calls `GameRunningData.UnlockHero` and stops. `UnlockHero` returns nothing, so the panel cannot tell whether a purchase happened. It also falls back to the config's `UnlockNeedValue` whenever `ComputeUnlockNeed` returns null. That null is exactly the case of the iron-face hero, who is not meant to be sold for currency, so the fallback charges the configured gem price instead of refusing.

I'll make `UnlockHero` return a bool and refuse when `ComputeUnlockNeed` gives null, rather than falling back. On the panel side, a null need sends the player to the iron-face package, the same way the unlock window behaves. A successful purchase runs the same follow-ups as elsewhere: the package logic's role-success hook, the collection record, `ShowUnlockPanel`, and a refresh of the hero model. I could have kept the panel checking state before and after the call, but a return value is clearer, and it keeps the pricing rule in one place in `GameRunningData`.

Names come along with this. The config strings for Panada, MeiXian and IronFaceMan need their proper display names. `MainPanelLogic` builds `LockRoleTxt` from `HeroType.GetNameByType` even when no hero is left to unlock (`curUnlockRole` is -1). It should only set the text when there is a hero, and then use `RolePropertyManager.GetRoleName`. The suit pop-up's candy-enough branch and the suit worn during the run live in other code, and I still need to check both.

The tests should pin down the following. Tapping next shows "熊猫嘟嘟" for the panda hero. After a gold purchase of BHFather, the tip under `UnlockSuccessTip` reads "恭喜获得小头爸爸", `button_Unlock` hides and `EquipCharacter` shows. With 200 gems, tapping unlock on the iron-face hero leaves the gems at 200, keeps him `UNACTIVE`, and shows `NewYearPackageTip`. Once the candy is topped up, tapping the suit button shows `BuySuitCandyEnoughObj` with no "棒棒糖不足" message. After a video unlock of suit two, starting the run puts one child under BHSon's `BH_Huluwa_Head`. The hub test should also check the main panel's lock label reads "小头爸爸".